The game test's lives-to-game-over run does not play like the real game. It forces every level's pills and the frenzy's tablets to one huge fixed speed. It also reads the frenzy title straight from the GUI manager's field. Then it expects the "Tablet Frenzy imminent" warning within a fixed short window. The test should keep the scene's real pacing, only faster, and check that the player actually sees the frenzy title and the warning before game over.

Today FastPills sets pillSpeed to 4000 on every level of the first level table and sets tabletFrenzySpeed to 4000 as well. That replaces the scene's tuning with one flat value, so the levels lose their relative differences and the frenzy's tablets behave nothing like real play. At that speed the warning probably has little or no time to appear. Afterwards the test compares game.guiManager.tabFrenzyText.text, which only proves a field was set, not that the text is on screen. It then waits up to 5 seconds for the WarningTitle object to read the warning. Only after that does it wait up to 30 seconds for CheckIfGameOver.

I want pillSpeed multiplied by four, so each level keeps the scene's proportions and lives still go in seconds. I will leave tabletFrenzySpeed untouched so the frenzy runs at its real speed. The title is then checked through Shows, a check of what is displayed rather than a field. The warning may come and go at any point while the frenzy plays out, so I will not wait for it in its own window. Instead I will set a flag inside the same PlayUntil that waits for game over, and assert the flag afterwards. The test then pins down both facts: the frenzy title is shown, and the warning appears at some point before game over.